The stone puzzle at Loc_102_zoom3 misbehaves. After a wrong stone, stale presses carry into the next attempt. Stones clicked while the skip plays still get taken. Loading a save without "places" can fail. Each start should be clean, and solved must stay solved after re-entering.

When a non-final step is wrong, Loc102zoom3Actions sets curStep back to -1 and calls "DoReset", but curId keeps the old ids. The next attempt can then be judged against stale entries, so I clear curId at the same point. SetInPlaces only calls "StopInputAllow" after its loop, so during the skip a click such as Stone3Control still counts and can disturb the sequence. Blocking input before the loop closes that gap. On load, the (bool) casts on "solved" and "DoAnimate" run even when "places" is absent. SaveToConfig writes all three together, so I read the flags only inside that check. When the puzzle is solved I also set _doAnimate to false before saving, so a re-entry probably doesn't replay the finish animation.

The test should press 5, 2, 1, then 5. The wrong third stone resets, and 5 starts the run again. It should then hint-skip and click a stone while the skip plays. It checks that places ends as 5, 2, 4, 1, 3 and solved is 1. Then it re-enters and checks the puzzle is still solved.